The gameplay run test only checks that hitting gold carrots and a ride works. It never covers hitting NPCs, which should leave three throwable carrots in play, or the first background change, which should bring in the forest wall rather than jumping ahead to the mountain wall. The test should catch regressions in both.

Right now the test starts a run, taps and waits one second, then hits "Carrots Gold" and "Rides". It asserts only that `game.Distance` is above 1 and that `CurrentRide` is no longer `Regular`. NPC hits and the order of background walls go untested. The first background change is the point that matters: it should bring the second wall, and skipping to the third is exactly what I want to catch. I set `CarrotBasketActivationDistance` on `GameViewModel` to 1 so the carrot basket comes into play straight away. Then I hit "Npcs" twice and expect three active `ThrowableCarrotView`s.

To reach the first background change I tap and wait 0.3 in a loop until `Distance` reaches 40. I cap the loop at 200 iterations so a stalled run cannot hang the test. If the cap is hit first, the wall assertions fail rather than pass by accident. At that point I read the names of the active `WallLayerView` objects and assert that "ForestWall" is among them and "MountainWall" is not. This needs the `Background` and `Npcs` namespaces imported. After that the original gold-carrot and ride hits run as before, and their distance and ride assertions stay unchanged.